The process flow control tool's scenario handlers compare against execution and scenario types that the auto-testing enumerations do not declare, so the code does not build. Normal runs should still stop with an exception when a scenario fails, and process scenarios should still report their case id and number when they complete.

The failure handler throws only when `args.ExecutionType` is `ExecutionType.Simple`, and the completion handler adds case details only when `args.Type` is `ScenarioType.Synchronous`. Neither member exists. `ExecutionType` declares only `Normal` and `DailyBuild`, and `ScenarioType` declares `Process`, to which I am adding `Unsaved`. The intent of each check is clear, so I am mapping each one to the declared member that means the same thing. A single or simple run is a `Normal` run, and the scenarios that carry a case are `Process` scenarios. I prefer this to adding `Simple` or `Synchronous` to the enums, because those names would mean nothing to whoever raises the events. The WinTestRunner's `OnScenarioFailed` also compares against an undeclared member, `Single`, and gets the same fix with `Normal`. I am also updating the comments so they name the right members.

Behaviour for the other values must stay as it is. `DailyBuild` failures only log and continue. `Unsaved` scenarios get an empty format string, so the message trims down to "Scenario Completed: " followed by the name. Tests should cover four cases. A `Normal` failure throws with `args.Error` as its message, and a `DailyBuild` failure does not throw. A `Process` completion prints UNDEFINED when IdCase is 0 or RadNumber is empty, and an `Unsaved` completion has no trailing space.